The subtraction settings name their modes after internal mechanics (local minimum, global, shift, absolute), which tells users little about what the result keeps. The modes should be renamed by what they preserve (bright, dark, or both). Every processor that branches on the mode has to follow the new names, so behaviour, progress reporting and the once-computed shift stay exactly as they are today.

This processor checks `SubtractionType.LocalMinimum` in three places. In `Prepare`, it adds one extra unit to the `BeginTask` total. It also computes the shift once through `ComputeShiftValue` and shares it across all frames. The step‑1 work estimate returns `extent.CroppedBounds.SizeT` plus one for that same mode. Once the enum members are renamed, these references break. In this file the mode maps to `PreserveDark`, so I swap all three to that member. The three checks have to agree: if the `BeginTask` count and the step‑1 estimate drift apart, progress reporting goes wrong.

The main risk is picking the wrong member. The other processors map `Global` to `PreserveBrightAndDark` and `Shift` to `PreserveDarkAndBright`, and those two names differ only in word order. I keep each processor tied to the member that replaces its old one, so no processor switches modes. The comments here still say "LocalMinimum shift". They read oddly after the rename, but they don't affect behaviour. Anything that stores or parses these settings by member name probably needs a look too. A test should confirm that with `PreserveDark` the shift is computed exactly once, and that the `Prepare` progress total matches the step‑1 work count. It should also confirm that other modes add no extra unit.